The profile view model no longer builds against the updated device driver and controller API. When a connection closes, the controller's security mode is reset without the driver's emergency-stop state, so the controller cannot tell whether the emergency button is still pressed. The voltage selection is also fed the winding-system selection in a form the setter no longer accepts. Both need fixing so that disconnecting and vector-group checks behave correctly. The unused imports left from the refactor should go as well.

In the disconnect path, the code sets `controller.IsConnected = false` and then calls `controller.SetSecurityMode(false)`. The controller now takes a second argument with the emergency state, so I pass `driver.IsEmergencyPressed`. That keeps the security mode consistent with the hardware: an emergency button that is still held after disconnect should not be shown as cleared. I need to check that `driver` is the same instance used earlier in that block and is still valid once the connection is closed. If reading `IsEmergencyPressed` on a closed driver throws, or returns a stale value, that has to be dealt with. Also, `controller.CurrentWindingSystemSelection` appears to have become a typed value, probably an enum, and `SetVoltageSelectionValue` expects an int, so I cast it explicitly rather than change that helper's signature and its other callers.

The refactor moved the WR and TR panel logic behind new interfaces and a static helper. That probably left `Peldetix.DataAdapter.Helper`, `Device.Driver.Data` and the two `MVVM.ViewModel` namespaces unused here, so I remove those usings. Before deleting each one I'll confirm the build still succeeds. A test should check two things. First, on disconnect `SetSecurityMode` gets `false` together with the driver's current emergency flag, for both pressed and released. Second, the voltage selection gets the integer value of the winding-system selection.